The action that waits for running background jobs ignores jobs whose type is a subclass or implementation of a listed type. It only matches exact runtime types. Listing a base class or interface should also cover derived jobs, so the action does not start while those jobs are still running.

Right now the code filters `ActiveJobs` by `_jobsToWait.Contains(job.GetType())`. That is an exact runtime-type lookup. If the configured entry is a base class or an interface, a job of a concrete subtype is skipped, and the action runs without waiting for it. The comment above the filter even documents this limitation. I want membership based on assignability, so I'll test each configured type with `IsInstanceOfType(job)` inside an `Any`. That covers derived classes, interface implementations and exact matches. A set lookup can't express this, so I'm giving up the hash check for a linear scan per job. The list of wait types is probably small, so that cost is fine.

A job matching several listed types still passes the `Where` once, so it gets one `AddCount` and is not counted twice. The snapshot-once behaviour stays as it is, and I'll rewrite the comment to describe the new matching. A test should register a base or interface type and check that the action waits for an active job of a derived type. It should also check that an unrelated job type is still not waited for.